The image-loading code in the special computer screen keeps the asset's raw contents in a local named just `b`, which tells a reader nothing. Other spots use similarly cryptic names. It should read clearly, with no change in behavior, so the loader is easier to maintain.

In FFD_Computer_SpecialScreen the loader takes `asset.Contents` into a local named `b`. It throws if that is null, creates a 4x4 ARGB32 Texture2D as a placeholder, and returns the texture when ImageConversion.LoadImage succeeds, or null when it fails. The catch block handles the thrown exception. The single-letter name is the only problem here. The logic is correct, so I am renaming `b` to `bytes` in the declaration, the null check and the LoadImage call, and touching nothing else.

I am not restructuring anything, for example by dropping the throw-then-catch in favor of returning null directly. That would be a behavior change bundled into a pure rename. The same cleanup is happening in the battledress store, where `bdm_bdm` and `bdm_bd` become `mod` and `battleDress`. No new tests are needed. A compile and a quick check that images still load and null contents still fall back are enough.